If building the showcase fails after the new project document has been created, the error is reported as a status line but the half-built model stays open in the Revit session. A failed showcase build should leave no stray document open behind it.

Build creates the document with app.NewProjectDocument inside the try, as a local scoped to that block. It fills the document in a transaction, saves it with SaveAs and closes it with doc.Close(false). If anything throws in between, for example the transaction work or the SaveAs, the catch only writes an error line. It cannot reach the document, so the model is left open. Failures before creation, such as loading settings or the blocking MaterialsAsync call, leave nothing to clean up.

I'll declare a nullable Document before the try and assign it inside. Right after the successful Close(false) I set it back to null, so the catch closes only a document that is still open. It must never close an already-closed one, for instance when subscribing to _ui.Idling fails. In the catch, after Write, I call doc?.Close(false), discarding unsaved changes. A finally block won't work, because on success the document has already been closed. Close can probably throw too, for example while a transaction is still open. The using block should have disposed and rolled back the transaction before control reaches the catch, but that still needs a check. A test should force a failure after creation and assert that the error line appears and no extra document remains open. It should also confirm that the success path still ends with the file saved and closed.